The character drawing code calls the animator's Draw through an explicit cast to DrawableGameComponent, which adds noise and suggests a hidden dispatch concern. Along with the other redundant casts being tidied in the shadow-map sample, these calls should read plainly while rendering stays exactly the same.

In both the light-space pass (after SetLightWorldViewProjection) and the trapezoidal pass (after SetViewProjectionTrapezoidal), the code sets animator.World and then calls Draw(gameTime) through a cast to DrawableGameComponent. If Draw on the animator's type is the usual override of the virtual base method, the cast changes nothing: virtual dispatch lands on the same override either way. So I can call animator.Draw(gameTime) directly. This matches the other cleanups of no-op casts around the heightmap lookups, the index count and the shadow map texel deltas.

The one real risk is the animator's class declaring Draw with `new`, or adding an overload that matches a GameTime argument better. In either case, dropping the cast would silently pick a different method. I still need to check that class declaration before relying on this. A test should confirm that both passes still draw the animated character identically, both in the shadow map and in the final trapezoidal view.